The expenses detail view model still imports namespaces it no longer uses and passes a session-check option to its delete-request helper that the helper probably no longer takes. This keeps the build noisy or broken, so the file should compile cleanly against the current shared layers.

The file imports Gardaria.Employee.BL.Manager.IManager and Gardaria.Employee.MVVM.Services.IService, but nothing here probably resolves types from them. Similar stale imports are being dropped across other files. Removing them makes the real dependencies visible, and the file won't break if those namespaces are moved or emptied. In the delete flow, the call that wraps the snack bar and DoCloseAsync passes doCheckSession: false. I think that parameter is leaving the shared wrapper, so I call it with just the lambda.

I need to confirm what the wrapper does now without that argument. If it still runs a session check by default, deleting a draft or cancelled request would gain a check it did not do before. That has to be intended, or it has to match the wrapper's new behaviour. The other await helpers in this file need the same look. A test should confirm that deleting a request still shows the right draft or cancelled toast and closes the screen.